Volume settings for sound effects and scare effects don't work as expected. The SFX slider has no proper effect because SFX come out at the scare volume, and most scare effects ignore the scare slider entirely. Each category should play at its own configured volume.

In `AudioManager.Update`, `audioSrc.volume` is set to `sfxVolume` and then immediately to `scareVolume`. The shared source therefore always sits at the scare volume, which scales every one-shot, SFX included. The scare methods for `ScareEffects[1]` onward also assign `scareVolume` and then overwrite it with `Random.Range(1f, 1f)`, so they play at full scale. The existing test bakes this in: it only checks `lastVolumeScale` and expects 1 for every scare clip except `ScareEffects[0]`.

One fix would be to switch the source volume before each play. A simpler one is to fix the shared source at 1 in `Update` and let each `PlayOneShot` carry its own category scale. The SFX paths probably already pass `sfxVolume`, though I still need to check that. For the scare methods I'll multiply the random factor into `scareVolume` instead of assigning it, which keeps the jitter hook in place.

The test has to measure the effective loudness, meaning source volume times shot scale. It also needs a `Host.Frame()` after setting the volumes so that `Update` runs. It should expect 0.5 for every SFX clip and 0.25 for every scare clip. The clip set and the 67 + 36 count stay as they are.